Some service and view-model code carries small readability problems: a hard-coded "ALLDESIGNS" default view id, throwaway locals that only hold a value before returning it, and unclear exception variable names. Tidy these up without changing behaviour, so later edits stay consistent.

Right now, when an album's ParentViewId is null or empty, the mapping puts the literal string "ALLDESIGNS" in its place. Other code that compares against that default view id could drift from this spelling. I'll point the fallback at an ALLDESIGNS constant in the class instead. Before doing that, I need to confirm the constant exists and holds exactly "ALLDESIGNS". If it doesn't, the default changes without any warning. The null-or-empty check stays as it is, so both cases still fall back.

DeleteFileCard awaits _vault2API.DeleteFile, stores the result in deleteFile and then returns it. I'll return the awaited call directly. I'm keeping the await instead of handing back the Task, so exception behaviour stays the same. In the view model I'll drop the redundant Token copy of tempToken, and rename the odd catch variables to ex. A test should check that a null or empty ParentViewId still maps to "ALLDESIGNS", and that DeleteFileCard returns whatever DeleteFile returns.